Reading one pixel from a screenshot the game saved is clumsy in the test suite. Each test either spells out the whole chain of building the path in the data folder, loading the image and picking the pixel, or keeps its own private helper for it, as the overlay tests do. Several test classes repeat this pattern. I want reading a pixel of a saved shot to be a single short call on the game object, used the same way in every test class. That keeps assertions readable and gives each test class one less copy of the same helper.

In OverlayTests there is a private static helper, Pixel(Game game, string file, int x, int y). It joins the file name onto game.Data, loads the image with Game.Image, and returns Game.Pixel of that image at the given coordinates. The sound-toggle test, the Gallery 3D save test and the promo icon test all go through it. GalleryTests and ScreenTests have no helper. They write the whole Game.Pixel(Game.Image(Path.Combine(game.Data, ...)), x, y) expression inline in each assertion. It is the same operation written out in full each time.

The root cause is that the shot files belong to a particular game run, because they sit in that instance's Data folder. The only tools that exist are static ones working on raw image data. So each caller has to supply the folder itself. The natural fix is an instance method on Game, Pixel(string file, int x, int y), that does the path join and image load itself and delegates to the existing static Pixel. Keeping the name Pixel fits the existing static one, and overload resolution separates them by argument types, so the two don't clash. I also considered moving the OverlayTests helper into a shared static test utility that still takes a Game argument. That still makes every call pass the game, and putting the method on Game reads better, since game.Pixel("a.png", x, y) matches game.Count and game.Pref already in use.

There are few edge cases. The method does nothing beyond the current expression, so a missing shot file or an out-of-range coordinate behaves exactly as it does today inside Image and the static Pixel. One small point: inside Game the new method calls Pixel(Image(...), x, y), and that resolves to the static overload because the first argument is image data, not a string. I'll check that the static Pixel's first parameter type really differs from string so the call doesn't resolve to itself and recurse.

Beyond adding the method, I delete the private helper from OverlayTests and rewrite its call sites as game.Pixel(...). That covers the on/off checks at 628,115, the gallery button checks at 384,869, and the promo icon lookup at 92,786. In GalleryTests I replace the inline sound button checks at 50,330. In ScreenTests I replace the glaze icon checks on e.png at 170,760 and 600,760. The expected values from Game.Art stay as they are. Other test files probably use the same long form as well, so I'll search for Game.Image(Path.Combine to catch any I've missed.

This is a pure refactor, so the existing assertions are the test. Every converted assertion should pass with exactly the same expected colours as before. If one fails, the new method reads a different file or pixel from the old expression. No new test case is needed, as long as the suite still covers a shot read both before and after a state change, as the toggle tests do.